The ProviderType enum's documentation says only that values are decimal forms of the CryptoAPI hex codes. It does not explain how a certificate's provider type is found. It does not say the values are persisted and compared, or that some numbers have no member. It also does not say that Cng is not a real code. Maintainers need this to avoid renumbering or misreading the enum.

Today the remarks on ProviderType note only that the members are decimal versions of the Crypto API's hex values, and the summary for Cng just says "NCryptApi cryptographic service". That leaves out several things a maintainer needs. The type has to be taken from the certificate's key provider info, reached through extension "1.3.6.1.4.1.311.10.1", also referred to as CERT_KEY_PROV_INFO_PROP_ID, with CERT_STORE_PROV_MSG as the retrieval operation. The values are also compared against stored provider type codes, so renumbering them would break that comparison.

I only extend the doc comments; no member value changes. I also warn about the gaps: 7 to 11 and 19 have no member, so casting a raw code can give an unnamed value. Callers probably should not assume that every cast result is a defined member. On Cng I add that it is a custom, informal flag and that 0 is not a CryptoAPI code.